In the backup form, two failures leave the user in a bad state. Backing up to a path whose folder does not exist throws an unhandled exception instead of telling the user. Restoring from a file that is not a valid database overwrites the file in use and loses the current data. What is wanted: a backup to a missing folder shows a clear message and changes nothing. A restore from a file that cannot be opened as a database is refused, and the data in use, with its links, stays connected and intact.

Backup calls System.IO.File.Copy from the connected file, the path in DB.Properties.Item(7), straight to sBackupFile with nothing around it. If the target folder is missing, a DirectoryNotFoundException escapes the click handler. I'll catch that exception alone and show "バックアップ先のフォルダが見つかりませんでした。" with the form's title. Then I return before the ini values for the backup file and date are written, so a failed backup never looks like it succeeded. Other IO errors I leave alone for now.

Restore is the worse case. It closes DB, copies sBackupFile over KyuyoDataName, and only then calls ClassDatabase.Connection. By that point the live file has already been replaced with whatever the user picked. If the pick is a text file, the data is gone and the connection message comes too late. The fix is to check the backup before anything is touched. I first call Connection(sBackupFile), and on failure I show the existing message and return. Only after that do I close, copy, and reconnect to KyuyoDataName. For this to leave the old DB usable, Connection itself must not close DB before it knows the new file opens. So Connection now opens a throwaway ADODB.Connection on the file, closes it, and only then calls CloseConnection(DB) and reopens. Other callers, such as the coop data form, get the same protection.

The reconnect to KyuyoDataName after the copy ignores its result. The file has just been proven openable, so I accept that. Tests should pin down several things. A backup into a missing folder gives exactly the folder message. A restore from a "not a database" .txt ends with the connection message. After that refused restore, M_部署 still reads 経理 and LINK_職員マスター still has 6 rows. A later restore from the real backup still completes.